Calling GetItemById with an ID that has no matching row does not return the supplied default value. It hands back a proxy, and that proxy fails later, when a caller touches it. An unknown ID should yield the default immediately, so callers can check for it reliably.

Both GetItemById overloads currently call Session.Load<T>(id). NHibernate's Load normally returns an uninitialized proxy for an unknown ID without hitting the database. The catch for ObjectNotFoundException therefore almost never fires at this point, and the defaultValue parameter is effectively dead. The failure surfaces later, when the proxy is initialized, far from the call site. The doc comment even admits this.

I'll switch both overloads to Session.Get<T>(id), which queries and returns null when no row exists, and return defaultValue when the result is null. I'm leaving the ObjectNotFoundException catch in place as a harmless fallback. The doc comment needs rewording to describe the Get behavior. Get costs an immediate round trip where Load deferred it, which is acceptable here. Callers that relied on lazy proxies should probably get a look. A test should pin down that a nonexistent ID returns exactly the passed defaultValue, and that an existing ID returns a loaded entity.